The `Segno` enumeration has drifted. The same meaning now goes by several names: the plus sign is written as "Dare" in some places, the minus sign as "Avere", and "no sign" as either "NonDefinito" or "None". Readers cannot tell whether these are the same value, and comparisons can disagree from one module to the next.

I want one clear set of names for plus, minus and no sign. They must match the stored values 1, -1 and 0, which the SQL multiplies into amounts. Every caller should move to that set without any change in computed amounts or signs.

In this file, every call to `UtilityGestionale.AggiustaSegnoImporto` takes the VAT sign from `CausaleContabile.SegnoIVA` when a causale is present. When it is absent, the call falls back to `Segno.Dare`, and the register falls back to `TipoRegistro.Nessuno`. There are seven such calls:

- the model-of-allocation branches that set `testa.TotaleImportoVB` before copying it into `MovimentoVB`;
- the two `!ANASegueCOGE` paths that compute `i` before the `switch (TipoRipartizione)`;
- the loops over `DefaultRighe` and `DefaultRigheSpese`;
- the per-expense-type branch that sets `ScostamentoVB`.

The problem sits in the enum, not in this logic. "Dare" (plus) is one of several overlapping names. Elsewhere "Avere" stands for minus, and both "NonDefinito" and "None" stand for "no sign". I am reorganising `Segno` around its stored values: plus is 1, minus is -1 and none is 0. The members become `Positivo`, `Negativo` and `Nessuno`, and the remaining members follow in the order they were first met. Once the old names are gone, every reference to `Segno.Dare` here stops compiling. So the fallback has to be renamed to the member that carries the same meaning, and that is `Positivo`.

I considered keeping the old names as aliases with duplicate values, which would leave this file untouched. I am not doing that. Aliases keep alive the confusion this work is meant to remove, and a debugger or `ToString` would show whichever name the runtime picks.

Another file in the same namespace also calls `AggiustaSegnoImporto` without a causale, but it defaults to "NonDefinito", which becomes `Nessuno`, and it uses `TipoRegistro.Normale`. It is tempting to line this file up with that one. I will not. The fallbacks differ in meaning, and switching this one from plus to none would probably change the sign adjustment whenever no causale is set. My aim is a pure rename, so the fallback here stays on the plus member.

The edge case that matters is exactly the null-causale path. When `CausaleContabile` is set, the sign comes straight from the causale, and the rename has no effect in this file. When it is null, the behaviour stays the same only if the plus sign keeps its old underlying value. The enum's documentation equates Dare with plus and with 1, but I still want to confirm what number "Dare" carried before. Stored causale data and any SQL that multiplies by `SegnoIVA` depend on that number, not on the name. The `(int)movimentoAnaliticoCdcDettagli.Testa.Segno` cast in the `DefaultRighe` loop also depends on the numeric values. So the remapping has to preserve them for whatever values `Testa.Segno` actually takes.

The other changes needed are mechanical but spread widely:

- comparisons of `CausaleEDI.SegnoIVA` against Dare or Avere become `Positivo` or `Negativo`;
- checks against "None" or "NonDefinito", including the filter on `SegnoCausaleAnaliticaRiga` and the default `segnoIva` in the tax-relief calculation, become `Nessuno`;
- any remaining references in files I haven't gone through yet still need a look, especially those that persist or parse the enum by name.

For tests, I would call `AggiustaSegnoImporto` with a null causale through each of the seven paths and pin down that `TotaleImportoVB`, `i`, `MovimentoVB` and `ScostamentoVB` come out exactly as before. I would also assert the integer values of `Positivo`, `Negativo` and `Nessuno` as 1, -1 and 0, and check that a causale loaded from stored data still maps to the expected member.